The test suite changes the model in ways real Revit would reject: it saves extensible-storage data on elements, writes marks, creates assemblies and sheets, deletes elements, and runs numbering code directly instead of through its command. None of this happens inside a transaction. The tests therefore pass under rules Revit does not allow and can hide code that forgets to open one. I want every test that changes a model, or runs program work without its command, to do so inside a transaction the way a command does under its global transaction.

In the sort-mark numbering tests, each test builds studs and calls SMNumbering.SortMarkElements, or the one-by-one schema helpers, straight against _doc. Nothing opens a transaction first. When a command runs the same code, GlobalTransaction.Transaction holds a started transaction, and the code may commit and restart it between steps. The tests skip that setup. They work only because the model doubles probably do not yet check for an open transaction. Once they do, as real Revit does, these tests break.

I want one small disposable test helper. It creates a Transaction on the document, installs it as GlobalTransaction.Transaction, starts it through GlobalTransaction.StartTransaction, and commits it on dispose if it is still started. The status check matters because the code under test may already have committed the global transaction itself. Using the global slot, rather than a plain local Transaction, is deliberate: the numbering code restarts through GlobalTransaction, so a transaction it cannot see would leave it with nothing to commit and restart. A generic Made helper covers the case where a test needs a result from inside the change, such as an assertion on CutBeamEnds.

In this file the whole-test work goes under one using declaration at the top of each test, so it stays open until the test ends. ElementMarkedInTheCurrentRunIsFilteredOut also saves two SMOneByOneElementNumber records before building the filter. I wrap each save in its own scope on the element's document so it is committed on its own. That scope opens while the test-wide change on _doc is still open, so I need to confirm the doubles accept a second transaction starting before the first is committed. The same pattern has to spread to the other suites: stud helpers that persist StudInfo, frame persistence, assembly and sheet creation, Document.Delete, cut setup, the marking controller, and the stored layer-frame helper.

The tests should keep asserting what they did before: the marks given per part or continuously, descending order, failures for elements without the mark parameter, and one-by-one numbers continuing from the last ones kept in the document. Beyond that, they should prove the code under test runs correctly inside a global transaction that it may commit and restart. A test that changes the model without a transaction should fail rather than pass quietly.